In the sign-in window, closing it after the sign-in count has changed leaves the old click listener bound to its tile, so reopening it can double-fire sign-ins. Separately, the ad button's enabled state isn't refreshed when it is shown. Both should match the current state.

Right now OnDisable unbinds only the tile at buttonList[allSignCount], trusting that the index equals the one bound in OnEnable. If a sign-in happens while the window is open, allSignCount moves. The stale tile keeps its listener, and the next OnEnable adds another one elsewhere. I could cache the bound index in OnEnable and unbind that one. But clearing every tile in buttonList is simpler and can't drift. Calling RemoveAllListeners on tiles that were never bound is harmless. The ad and close buttons keep being unbound as before.

In the refresh branch that makes adButton visible, only its active flag is set today. I'll also call adButton.ChangeButtonState(currCanAd == 0) so its state follows currCanAd, next to the existing TimeButton.ChangeButtonState(false). A test should open the window, change the sign count, close and reopen it, and check that one click on each tile fires at most one sign-in. It should also check the ad button state for each currCanAd value.